When an event handler removes itself from the dispatcher while an event is being dispatched, the handler registered right after it for the same type gets skipped. Every handler registered when dispatch starts should still run, so that self-removing (one-shot) handlers do not silently break other listeners.

DispatchEvent looks up the live handler list for the event type and walks it by index, reading Count on each pass. If handler i calls RemoveEventListener on itself, the list shifts down by one. The next handler moves into slot i, and the loop's increment steps past it, so it never runs. Adding during dispatch has the opposite effect: the new handler runs in the same dispatch, which the current comment calls intended.

I'll iterate over a copy of the type's list taken when dispatch begins. That way both removals and additions during dispatch leave this pass alone. The alternatives are patching the index on removal or walking backwards. The first is fragile. The second would break registration order, which the class comment promises. The side effect is that handlers added mid-dispatch now wait until the next dispatch, so the comment needs updating. The test should register a handler that removes itself, then a second handler, and assert that both run, in order.